After a reconnect, a real-time capture gauge for a side that has stored captures but no live real-time support gets hidden, even though it shows when the view first opens. Users then lose sight of their saved captures on that side. Visibility after a refresh should match the initial view.

In the visibility update, inputGauge.Visible depends only on the side being included in supportedSide and on RealTimeManager.IsRealTimeSupported(side, RealTimeSupport.TransmitOnly, false). The existing comment says outright that this differs from the constructor, which also considers stored captures. So when the update runs after a reconnect, a side that has captures but lacks live support loses its gauge. That is an inconsistency, not a deliberate rule. The fix is to OR in RealTimeCaptureManager.DoRealTimeCapturesExist(side) inside the side-included check, so the rule matches the constructor's. I'll also rewrite the comment to say the two now agree. Pulling the rule into a shared helper is tempting, but I'd need to confirm that the constructor uses exactly this expression first.

The enabling logic that follows is unchanged. That means a gauge that is now visible only because of stored captures might still be enabled or disabled according to the current side. That probably needs a look. A test should cover a reconnect where one side has captures and no support and check that its gauge stays visible. It should also check that a side with neither support nor captures stays hidden, and that an excluded side stays hidden even when it has captures.